The web API test host opens its ServiceHost on a separate thread so that Mono's ambient transaction does not end up on the test thread. The channel factory and CreateChannel still run on the calling thread, and those leave an ambient transaction behind too, so the test's next database connections can enlist in it. New tests also need what this host provides without starting it: an address on a free port and a way to create a client channel off the test thread. That includes checking a back end that was started as its own program.

Today WebApiHost builds its Address from "http://127.0.0.1:" plus FreePort() plus the service path. The constructor starts a thread only to call Host.Open and rethrows any exception that thread caught. After that it creates the ChannelFactory and calls CreateChannel on the caller's thread. The comment blames only ServiceHost.Open for the ambient transaction, but creating the channel has the same effect. So whatever test constructs a WebApiHost and then touches the database still risks enlisting in a stray transaction.

I want to move opening the host, building the factory and creating the channel all onto one separate thread. That workaround is useful outside the constructor as well. A test that drives the back end as a started program has no WebApiHost, yet it builds its own factory and channel and needs the same isolation. It also needs a free address of the same shape. So I'll turn the thread logic into a public static OnOwnThread(Action), which runs the action on a new thread, joins it, and rethrows any caught exception. I'll also replace FreePort with FreeAddress, which returns the whole URL. Because the lambda assigns them, Client can no longer be a readonly field and factory can no longer be readonly. Client becomes a property with a private setter, so callers can still only read it. The comment moves to OnOwnThread and names both Open and CreateChannel.

Rethrowing with "throw error" loses the original stack trace. That was already true before and is acceptable here. Any caller of FreePort needs a look and should switch to FreeAddress. A test should show that a database connection made after constructing WebApiHost does not enlist in a transaction. It should also show that a channel built with OnOwnThread against a separately started back end answers a request.